The tutorial manager has several misspelled or misleading names. The field holding the tutorial's tap order is called "right input sequence", which reads as if it only holds Right taps, though it holds Right, Left, Right, Left. A flag is spelled "Juming" and a coroutine "Enamble". The enemy gameplay code has a similar typo, "PAssed", in a coroutine name. These slow down anyone reading or searching the code. I want clear, correctly spelled names across these files with no change to how the tutorial or the enemy behaves. If a small readability tidy-up is possible without changing behaviour, that is welcome too.

The tutorial manager keeps a list called _rightInputSequence. Its comment describes it as the expected tap order. It is filled with Right, Left, Right, Left. ShowTutorialParts reads its head entry to decide which tutorial tile to activate. OnInput compares each tap that gets past the panel-dismiss and enemy-start branches against the head. On a match it either finishes the tutorial, when only one entry is left, or removes the head and shows the next tile. The word "right" is the problem. In a file where InputType.Right is everywhere, _rightInputSequence[0] == InputType.Left looks like a contradiction. A reader can easily take the list for a filter of right-hand taps rather than the correct order. I'll call it _expectedInputSequence, which matches what the comment already says it is.

The other names are plain typos. _startEnemyJuming is the one-shot flag: the tap that dismisses the panel sets it, and the next tap clears it and calls ForceStartJumping. EnambleAnim is the coroutine that waits a delay and then re-enables the finger Animator after OnInput disables it. In the enemy gameplay code, SetTileAsPAssedWithDelay waits and then calls TileCreator.Instance.PassTile. These become _startEnemyJumping, EnableAnim and SetTileAsPassedWithDelay. The call sites change with them: StartCoroutine(EnableAnim(0.4f, anim)) in OnInput, and the StartCoroutine call in the jump routine of the other file.

I'm only renaming. I could also turn the list into a Queue, since OnInput only reads index 0 and removes the head. But the current behaviour depends on some details I'd rather not disturb. Remove(sequenceInput) drops the first equal value, which is the head. The final entry is never removed, because the Count == 1 branch handles it, so index 0 always has an element. A different collection would mean re-checking all of that for no gain in readability. The one small tidy-up I'll make is in IsTutorialTurnToShow: I'll return the comparison of PlayerPrefs.GetInt(TutorialShowCountKey, 0) against TutorialCountToShow directly, with no temporary variable. It is the same strict less-than with the same default of 0.

Renames in Unity code carry some risk. These members appear to be private: the field has no [SerializeField], and the coroutines have no access modifier. So ordinary compile-time references should be the only callers, and the compiler will catch any I miss. What the compiler won't catch is a string-based StartCoroutine("EnambleAnim") or StopCoroutine with the old name, or an animation event or SendMessage that targets a method by name. I still need to search the project for the old spellings as strings before I'm confident. The public InputEvent and IsTutorialTurnToShow keep their names, so outside callers are unaffected.

Nothing is persisted under these names. The PlayerPrefs key is TutorialShowCountKey, which I'm not touching. Saved show counts therefore carry over, and a player partway through the tutorial count sees no difference. The same goes for the scale factors and the other fields around the renamed ones; they are left as they are.

Since behaviour should not change, a test should pin down the existing flow. Tapping Right, Left, Right, Left in order should advance the tiles, with the left or right tile active to match the head entry each time. The last tap should reach the completion branch, and a wrong tap should not advance. The first tap after the panel closes should only dismiss it, and the next should start the enemy jumping and invoke InputEvent. IsTutorialTurnToShow should return true when the key is missing and false once the stored count reaches TutorialCountToShow. On the enemy side, a jump should still mark its tile passed after the delay.